Database upgrade scripts get mangled when their text contains "go" anywhere, such as inside table or column names, not only on the GO batch separator lines. When the upgrade then fails, the method returns an empty string, so nobody learns why. Scripts should split correctly and failures should report their cause.

The separator regex is a verbatim string holding a literal line break followed by GO, compiled with IgnorePatternWhitespace. That option drops unescaped whitespace from the pattern, so the embedded newline disappears and the pattern is really just "GO". With IgnoreCase, every "go" in the script is replaced with ";", including ones inside identifiers, keywords or string literals. Even without that option, the pattern would depend on whatever line ending the source file was saved with. I am writing the line break explicitly as \r?\n and removing IgnorePatternWhitespace, so GO only matches right after a CRLF or LF break.

The outer catch also swallows every exception, so a broken script and the MsSqlCompact case, where connection stays null, both return an empty string. I am capturing the exception and putting ex.Message into retVal. The MsSqlCompact comment needs to say this too. A test should check that "go" in the middle of a line is left alone, that GO after CRLF and after LF is replaced, and that a failing command returns a non-empty message.